When a product is registered, the organization ID written to the product, product-PTM and price-table rows, and used to look up the box sizes from KGM, is read through the page's generic indexer. That indexer is not guaranteed to hold the organization of the user who is logged in. Product registration should always file records under, and read master data for, the logged-in user's organization. This keeps a product and its price rows from landing under another organization or an empty one. Other screens are being aligned the same way.

Today the product registration page gets the organization ID by indexing the page itself with `Me(OGM.sOrgaID)`. It does this in five places: the debug log at the top of `register_MainProc`, the column dictionary for the main product row, each row built in the PTM loop, the `KGM` where-clause that finds the box numbers, and each price-table row built per box. Product code, name, print side and prices also come from `Me(...)`, and that is right, because those really are form input. The organization is different. It is a property of the logged-in session, and `_dc_loginOGM` already holds that session's organization record.

I can't be sure what `Me(...)` resolves for `OGM.sOrgaID` in every case. It probably returns whatever matching name the page's merged values carry, which can include posted fields. That means the organization stamped on new rows can differ from the user's own. The price table is built from `KGM` rows selected by that same value, so a wrong organization ID would also pull the wrong set of box numbers. The fix is to read `_dc_loginOGM(OGM.sOrgaID)` at all five spots so that every write and the lookup agree. The edit and apply pages are moving to `_dc_loginOGM` for their OGM settings in the same way, so this keeps the codebase consistent. I could capture the value once into a local at the top of the procedure. For now I'll mirror the style used elsewhere and index the dictionary directly at each point.

Edge case: `_dc_loginOGM` is a dictionary, so a missing key would probably throw where the page indexer may have returned an empty string. One caller on the edit page guards a key with `ContainsKey` before reading it. For `sOrgaID` I expect login to always populate it, but I should confirm that `_dc_loginOGM` is loaded before `register_MainProc` runs on this page. I also notice the price-table row uses `ADM.sOrgaID` as its dictionary key rather than a price-table constant. I'll leave that as it is, though it may be worth a look.

Other pages that still read organization settings through `Me(OGM.…)` need the same treatment. A project-wide search for `Me(OGM.` will find them. Any literal `Me("sOrgaID")` uses should be reviewed separately, since they may intentionally refer to a form field.

A test should log in as one organization and submit a registration whose request also carries a different `sOrgaID` value. The product row, every PTM row and every price row should all be saved under the logged-in organization. The number of price rows should match the `KGM` box count for that organization.